In the InOut_Traffic reports, the contract-break totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) print the present-not-in-pay break total instead of the real contract-break total. They always match the present-not-in-pay fields, so the contract-break figure users see is wrong. These fields should show the actual contract-break time.

Right now the summary code builds a TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay and writes it into Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. The present-not-in-pay block further down reads the same total. The comment next to it even states that both field pairs always show the same value, as though that were intended. It isn't. The contract-break pair should come from the aggregate TotalAllContractBreak. The fix is to read that source instead, and to delete the comment, because it describes the bug as if it were the design.

The same copy-pasted block exists in each InOut_Traffic report, so every one needs the same change. In reports that have a matching comment next to the present-not-in-pay block, that comment also goes, and the block itself keeps its current source. The formatting stays as it is, including the hours split and the "0.##" variant some reports use. A test should check the case where the two totals differ and confirm that each field pair prints its own value.